The UI test harness can only drive ordinary named windows. When the program opens a file dialog or a message box, tests have no reliable way to wait for it and answer it. Keys sent to it under Xvfb with no window manager go to the wrong window, because the dialog never becomes active. If the program throws on its thread, the test does not report that as a failure. A test that ends with a dialog still open can hang during cleanup. Tests should be able to wait for any modal dialog, fill it in and press one of its buttons. Crashes in the program should surface as test failures.

Viewer runs the program's entry point on a thread of its own. That thread waits on _start, calls _program.Invoke with an empty string array as its one argument, then sets _ended. Nothing catches what the program throws, so an error inside the program reaches the test, if at all, only as a hang or a dead thread. Window polls OpenWindows for a visible form of a given name, up to 400 times with a 50 ms sleep. Type pushes keystrokes through SendKeys.SendWait to whatever is active. Under Xvfb with no window manager, a modal dialog is never the active window, so those keys go astray. That blocks every test that needs to save a file or dismiss a message box.

For exceptions, I catch TargetInvocationException around the invoke and keep its InnerException in a shared field. That is the real error; the wrapper says nothing useful. Dispose already runs at the end of every test, so it is the natural place to rethrow, wrapped in an InvalidOperationException that says the program failed. I clear the field before throwing so that one failed test does not poison the next. The field is shared, like the thread.

For dialogs I don't try to make the window active or keep SendKeys working. I act on the form's own controls from the UI thread through Run. If text is given, it goes into dialog.ActiveControl. Then I find the Button whose caption, with the "&" mnemonic marks stripped, matches the one asked for, and call PerformClick. Text is optional because a message box has no box to fill, and ActiveControl is only touched when text is given. Waiting for a dialog is the same polling loop as waiting for a named window, with a different test. So Window takes a predicate, the public name-based Window delegates to it, and the new method asks for f.Modal. The timeout message can no longer name the window, so it becomes generic. I am also cutting the poll to 200 rounds.

Teardown needs care. A test may stop with a dialog still open, and Application.Exit alone probably does not unwind a modal loop cleanly. Before calling Exit, I close every modal form in Application.OpenForms on the UI thread. I copy the list with ToArray first, since closing a form changes the collection. Pause also changes: if the program has already ended, it returns as soon as _ended is signalled rather than sleeping 300 ms and then invoking DoEvents on a loop that no longer runs.

The tests in Form1Tests call Window and Run and will use the new calls. One check should pin down that answering a save dialog writes the file and leaves the form in its expected state. Another should confirm that a program exception surfaces from Dispose, and that the next test starts clean. The stray debug write to /tmp in StartShowsEuRealms should go as well.